The SaveAs module needs the document paths that are stored in Database.ini, such as PfadOnline and Dokumentenpfad. Today the shared configuration code only exposes the assembled database connection string. Other keys cannot be read, so each caller would have to parse the ini file again on its own.

Right now GetConnectionString calls the private ReadIni with a path it builds itself from AppDomain.CurrentDomain.BaseDirectory and DB_INI_FILE_NAME. It then formats Server, Port, Database, User and Password into a connection string. Nothing else in the file is reachable from outside. The new SaveAs DataProvider wants the PfadOnline and Dokumentenpfad entries. I could make ReadIni public or copy its parsing, but that would spread knowledge of the file location and format. Instead I'll have ReadIni build the path itself, and I'll add a small public GetSetting(key) that returns the value or null.

The dictionary is case-insensitive, so key casing won't matter to callers. A missing key gives null instead of throwing. A missing file still throws FileNotFoundException, and the SaveAs caller probably catches and logs that. Each call reads the file again, which is fine for a few lookups at startup. A test should check that an existing key is returned, an absent key gives null, and the connection string comes out unchanged.